CAT's project picker still casts its selection to the configuration interface under the old namespace. That namespace has moved, so the CAT window no longer builds. It should compile against the relocated configuration types again. Selecting a DLC entry should still switch the target project and its default branch.

The configuration types such as IProject and IBranch now live in LORVIVIO.Configuration, and projectConfig.targetProject is typed against that namespace. DLC_List_SelectionChanged still casts SelectedValue to LORVIVIO.Base.Configuration.IProject, which no longer resolves. I will point the cast at the new namespace and import LORVIVIO.Configuration at the top of the file. The ordering in the handler stays as it is: branch is assigned from targetProject.DefaultBranch before the cutscene names are gathered, because getCutsceneNames builds its paths from projectConfig.branch.

Bringing in the whole namespace probably adds a type named Label that collides with System.Windows.Controls.Label. That would make every Label in this WPF code ambiguous. Other files handle a similar clash for File and Directory with aliases, so I'll alias Label to the WPF control rather than fully qualify each use. A build of the window is the main check. A test could pin that picking a project resets the branch to that project's default.